The UI preview scripts under prefabs.ui no longer build. Their references to the battle party type do not resolve, and their bare `Enable()` calls do not match the render unit's signature. The previews should compile again and colour each unit as own or opponent exactly as before.

Each preview script's OnEnable fetches the render units from UiController. It enables them and colours them with `battle.BattlePartyType.OWN` or `OPPONENT`. Inside namespace prefabs.ui, a partial name like `battle` is resolved against the enclosing namespaces first. So a `battle` namespace or type somewhere under prefabs or prefabs.ui probably now wins over the top-level one, and the reference breaks. I still need to confirm which symbol is shadowing it. Prefixing with `global::` pins the lookup to the root namespace. That is the smallest fix. A using alias would work too, but would still need adding to every file that names `battle.BattlePartyType`.

Separately, `RenderUnit.Enable(bool enable, bool enableGlow)` requires both arguments, yet the recon and assault previews call `Enable()` with none. Making both parameters default to `true` fixes those calls. A bare `Enable()` then turns glow on, so I should check that this is intended for those previews. A build check is the main test. It should also confirm the own and opponent colours are unchanged.